The column header strip drawn above the grid leaks graphics resources. Each time it is laid out again it makes a new off-screen bitmap and graphics object without freeing the old ones, and every paint allocates a pen that is never released. Right-aligned column captions also land in the wrong place. Long sessions on the device should stay stable, and right-aligned captions should sit at the right edge of their columns.

When the strip lines itself up with the grid, it sets Left and Top and then assigns a new Bitmap to bitmapOff and a new Graphics to gxOff. Any previous pair is left for the finalizer, which is costly on a handheld with few GDI handles. So if gxOff is already set, I dispose both it and bitmapOff before making new ones. They are always created together, so checking gxOff alone covers both. In the paint loop, each column divider draws its white highlight with a new Pen that is never disposed. I'll wrap that pen in a using block. I'm keeping the change small rather than caching pens, to match how the loop already works with borderPen and textBrush.

The Right alignment case works out `column.Width - (column.Width - textSize.Width)`, which is just `textSize.Width`. The text therefore starts one text-width past leftPos instead of ending at the column's right edge. I'll place it at `column.Width - textSize.Width - 5 + leftPos`, the mirror of the Left case's 5-pixel inset. The same leak cleanup is going into other forms and the grid column style. A test should check that right-aligned text ends 5 pixels inside the column, and that repeated relayouts don't grow the handle count.